The protocol tree class is hard to read and maintain because its locals and parameters have meaningless names: `x` is used at different times for a decoder, an entry index, a count, a node and a boolean, and loop counters are `i1`, `i2`, `nx` or `l`. Anyone changing how the tree is built, how checked paths are collected or how field nodes are filled has to work out each variable's role from scratch. I want every such identifier renamed to say what it holds, with no change at all in behaviour, so that later work on this class is safer.

Right now the class reuses single-letter and numbered names everywhere. `SetData` takes the decoder as `x`. `AddEntryNodes` takes an entry index as `x` and loops with `i2` and then `i1`. `HasChildNamed` calls its parent `x` and its child `i2`. Both `FindParentNodes` and `FindParentNodesIn` call the current node `x`. `LoadTree` keeps an entry count in `x` while walking records with `i2` and slots with `i1`. `BuildCheckedPaths` keeps its result flag in `x` and walks the match table with `i2` and `i1`. The check handler walks up parents with `nx`. `AddFieldNodes` receives the protocol name as `x`, the definition as `structure` and builds nodes in `l`. With the same letter standing for six unrelated things, it is easy to misread, for example, `entries[x]` in one method and `entries[x]` in another as the same kind of index.

The fix is a pure rename pass, scoped to locals and parameters, so nothing outside the file can be affected. I pick names by role. The decoder becomes `decoder`, the entry index `index`, the match-table loops `row` and `level`, the slot loop `slot`, and the result flag `anyChecked`. In `LoadTree`, `x` becomes `count` because it is incremented once per stored entry and then bounds both the `Array.Sort` range and the `AddEntryNodes` loop. In the field-building code I use `definition`, `protocolName` and `node`. The method-level `ProtocolEntry` named `structure` becomes `entry`, so it no longer shares a name with the `ProtocolDefinition` parameter of `AddFieldNodes`.

I have to watch for collisions. The click handler already has a local `protocolName`, but `AddFieldNodes` is a separate method, so using `protocolName` as its parameter name is fine. In `AddEntryNodes` the two loops are sequential, so both can use `i` without clashing. In `LoadTree` the outer loop becomes `index` and the later loop over sorted entries uses `i`. The existing `k` loop stays as it is. In the check handler, the local `node` has to be checked against any existing `node` in that method's scope. The surrounding `child` and `tags` names are nearby, so the final compile will catch any overlap. I also keep `this.depth` untouched.

I deliberately leave the odd logic alone. That includes the `new TreeNode()` that is immediately overwritten, the non-short-circuit `&` in the field-type test, the `foundCount == 0` message text, and the hard-coded 4000, 200, 5 and 30 bounds. Changing any of these would turn a rename into a behaviour change and make the review harder. Field names such as `database`, `entries`, `foundNodes` and `newNode` already read well and stay the same.

Nothing else should need to change. Callers of `SetData` and `AddEntryNodes` pass arguments by position, so renaming parameters does not matter to them unless some caller uses named arguments. That is worth a quick search.

For verification, the build must succeed, and the behaviour should be identical. Loading the tree from the same decoder data should give the same node hierarchy and the same ordering. It should also produce the same missing-parent message when a key has no parent. `BuildCheckedPaths` should return the same flag and fill `MatchTable` the same way, and the field tree for a selected protocol should list the same fields with the same path indices.